Grouping the file-format classes under a namespace whose last segment is File breaks the build. Inside the project's own namespaces, the plain name `File` now refers to that namespace and no longer to the file-system class. The image loader and the other helpers that check or read files need to compile again, and their behaviour must not change.

`GetImageSource` calls `File.Exists` twice. The first call picks between the app-relative path from `AppUtils.GetAppFilePath` and the raw `filePath`. The second decides whether to load the bitmap. The code sits in `ServiceToolUart.IOs`, so C# looks for `File` in that namespace first, then in `ServiceToolUart`, and only after that in the imported namespaces. A `File` namespace directly under `ServiceToolUart` is found before `System.IO.File`, so these calls no longer bind to the file-system class.

I could rename the new namespace, but the file-header types belong there. A `using File = System.IO.File` alias at the top of the file probably loses to the same outward lookup, so it would not fix this. Writing `System.IO.File` in full is unambiguous, and I will do it the same way in the serializers, `FileUtils`, `DisplayManager` and the localize-path helper. The remaining unqualified `File.` uses across the project still need a search. A check of this file should confirm it compiles and still prefers the app-relative path when that file exists. It should also confirm the path used as the cache key stays the same.